In the 007 frmPropD dialog, the four accessory slots (網, シャッター・ガラリ, フィルターボックス, 保護ガード) have 品番選択 buttons that do nothing. So a user cannot choose which part fills a slot, and the slot's pressure-loss part cannot be set from the dialog. Clicking a slot's 品番選択 should open the part list, offering only parts that have a loss curve. The chosen part should fill that slot's label and mark the slot あり. While a slot is なし, its part and its 品番選択 button should be disabled.

Right now frmPropD has no click handler for cmdBuzai1 to cmdBuzai4, and nothing ties the なし/あり radio buttons to the slot's label or button. The slots sit on panYuatuBuzai, which stays hidden, but OK and calcYuatu still read the slot parts, probably from flexBuzaiYuatu. I'll use one handler for all four buttons and find the slot index with Array.IndexOf on the sender. The handler reuses frmHood, which already has an accessory mode: I set MintYuatuBuzaiFlg to the slot number (1 to 4) and fill flexHinban with Hinbans from MstHin0New whose MainPN_D appears in tbl_fan_pq_M. That matches how calcYuatu finds a slot's loss curve, so the list offers only parts that will actually compute. I'd rather reuse frmHood than build a new picker, since it already returns MstrHinbanH on OK.

If the dialog returns OK with a non-blank MstrHinbanH, I write the part into the slot's label and check its あり option. Cancel or a blank choice leaves the slot as it was. A second handler covers all eight CheckedChanged events and enables each label and button only while that slot's _1 option is checked. This mirrors the rule that OK and calcYuatu take a slot's part only when it is あり.

The test seeds SH-30 in both tables and checks that cmdBuzai2 is disabled under なし. It then switches to あり and clicks. Because the panel is hidden, it raises OnClick through reflection rather than PerformClick. Inside frmHood it checks that the first row is SH-30 and MintYuatuBuzaiFlg is 2, picks row 1 and clicks OK. Finally it checks that lblBuzai2 shows SH-30, optBuzai2_1 is checked and the button is enabled.